Sadness does not fade like the other negative emotions: an NPC's sadness moves the wrong way over time instead of dropping toward zero. Also, the comments for neuroticism and the neighbouring personality field name the wrong emotion groups, which misleads anyone tuning personalities in the inspector.

In the emotion decrease code, the sadness branch runs only when `_state.Sadness` is above `_minimalEmotionalValue`. It computes its decrease as the product of `_influenceOnNegativeEmotionDecrease.Evaluate(_state.Sadness)` and `_influenceOnEmotion.Evaluate(_personEmoDecrease.Sadness)`, and then negates the result. The fear branch right after it probably has no leading minus, and neither do the other emotions. Whatever consumes these decrease values then pushes sadness the opposite way. The fix is to drop that one minus sign so sadness is handled like its siblings. I won't flip the sign in the consumer, because that would break every other emotion. The cause is a lone sign slip.

The doc comments are swapped as well. `_neuroticisme` should say it applies to the five negative emotions, and the field after it should say positive. A test should build a brain whose negative-decrease curve rises linearly from 0 to 0.5. It should then check that a sad NPC's sadness shrinks on fading the same way fear does, rather than growing.